Several UI tests that switch the application into weekly mode each wrap their whole body in a Try/Finally whose only job is to set WindowsApplication.My.Settings.MainBase back to True. This repetition makes the tests harder to read, and any new weekly test that forgets the guard can leave the setting changed for every test that runs after it. Tests should contain only their real steps and assertions. Restoring MainBase after each test should be guaranteed in one shared place, so no single test can forget it.

Today the weekly-mode test opens weekly mode through ExampleTests.Préparer("Semaine", True). It then imports the model with ModelMORFImport(0), opens it via Ouvrir_Modèle_Morf(False), checks that BERNARD appears in MorfLLy, invokes TSMI_DistributYll_Click, and checks that BERNARD, MARTIN and PETIT appear in MorfDYS. All of that sits inside a Try whose Finally sets WindowsApplication.My.Settings.MainBase to True. The same guard appears in the rescue, example and task-window tests, and the rescue test sets MainBase to Not Hebdo directly. Préparer with True probably flips MainBase as well. That is why every test needs the reset: without it, a failing assertion would leave the application in weekly mode for later tests.

I would rather restore MainBase once in the shared harness that every UI test passes through, probably Ui.Run or the common fixture, than keep copying the Finally block. Copying is the pattern the code currently suggests, but it is exactly the kind of cleanup a new test will leave out. Before I strip the per-test guards, I still need to confirm that the shared reset runs after each test whether it passes or throws. Otherwise, removing these blocks brings back the leak they were there to stop.

Some tests also use Finally for other cleanup, such as closing BBase.MorfVac when it is not Nothing. Those keep their Try/Finally, and only the MainBase line goes. For this file, the body itself does not change; only the wrapping disappears. The tests worth having are ones showing that after any weekly test, including one that fails partway through, the next test begins with MainBase set to True. The assertions here should go on passing unchanged.